The title screen still reaches the screen manager through its own instance. Now that the manager and graphics device are shared by every screen, this no longer fits and probably no longer compiles. The title screen should use the shared manager directly and keep its current behaviour.

In three places the title screen goes through `this.ScreenManager`. On entry it calls `Director_ChangeCameraAngle(0, 0.005f)` on `TitleCubes`. While drawing it calls `TitleCubes.Draw(Screen.graphicsDevice)`. Once `haveExecutedRequestForMenuScreen` is latched, it calls `RequestScreenChange(ScreenNames.MenuScreen)`. The credits-style screen is moving from `this.graphicsDevice` to `Screen.graphicsDevice`, so shared services are probably becoming static. C# does not let you reach a static member through `this`, so every `this.ScreenManager` has to drop the qualifier. The draw code here already uses `Screen.graphicsDevice`, so I leave it alone. I keep the calls and their arguments exactly as they are and change only how the manager is reached.

Other screens probably use `this.ScreenManager` too, and they need the same pass. That is why I should search the whole project and not just this file. A check should confirm three things. The title screen still draws the cubes. It still sets the camera angle when entered. It asks for `MenuScreen` only once, because the latch is set before the request.